The simple text-input dialog cannot be used as a prompt yet. Callers cannot set its title or explanation lines, cannot hide typed text for a password, and cannot get back what was entered. Other dialogs, such as an unlock prompt, probably need it.

Right now the form's constructor only calls InitializeComponent, so callers get a fixed, empty dialog. I want one call that sets the title, fills the four explanation labels lbLine1 to lbLine4 from a params array, and turns password masking on or off. Lines past the fourth are ignored. Labels with no line are set to empty text so a reused instance shows nothing stale. Masking uses '*', and '\0' turns it off. I also need a separate setter for lbInfo so a caller can show a message, for example after a wrong password, without rebuilding the prompt.

On OK, I copy the text into _mms, clear the textbox so a reused dialog does not keep the secret, and set DialogResult to OK. GetInput returns _mms. After a cancel it still holds the previous value, so callers must check DialogResult first. The designer still needs a look to confirm btnOK's Click is wired to this handler. A test should pin down the blank and extra lines, the masking toggle, and that GetInput returns the typed text while the box is emptied.